Splitting every unit out of an army slot into another slot leaves the original slot behind as an empty stack with a count of zero. The army screen then shows a useless entry. An emptied source slot should disappear from the army after a split.

SplitUnits moves count units from the stack at from into the stack at to. If the target is a fresh stack made by UnitStats.Create, it already holds one unit, so count is lowered by one first. The zero check afterwards looks at the wrong stack. It tests _units[to] right after units are added to it, so it almost never fires. Meanwhile the source stack held in ufrom can drop to exactly zero and stay in the army. The fix is to test ufrom's count after the move and call RemoveUnit(from), not RemoveUnit(to).

A count larger than the source is still not checked, so the source can go below zero and is not removed. I only update the doc comment to describe that. RemoveUnit probably reshuffles slot indices, so I still need to check whether callers rely on the to index after the call. A test should move a slot's entire count into an existing stack and into an empty slot. In both cases the source slot should be gone, the target should hold the full amount, and EventOnArmyChanged should fire.